The products process has its web-service user and password baked into the code as encrypted literals, and the internet check always looks up one fixed host. Both should come from the application's settings, so each deployment can set its own credentials and its own check host without a rebuild. The project should also compile without an ambiguous `CLS_SatelliteInfo` reference.

Today `CLS_ProductsProcess` fills `UserNameWebService` and `PasswordWebService` in shared initializers by passing fixed encrypted strings to `CLS_Encryption.AES256_Decrypt`. `IsConectedToInternet` calls `Dns.GetHostEntry` on a hard-coded host name. I will read the two encrypted values and the check host from `My.MySettings.Default` instead, as `ProductsServiceUser`, `ProductsServicePassword` and `InternetCheckHost`. Those entries have to exist in the settings designer, or the project won't build. The decryption call stays where it is, so the settings hold the already-encrypted text, not plain text. I keep the shared-initializer placement on purpose. As the existing comment warns, a decryption failure there, for example from an empty or mistyped setting, turns every member call into a type initialization error, so deployments have to fill these values correctly. Any lookup failure, including a bad host setting, still makes `IsConectedToInternet` return False.

Separately, `CLS_SatelliteInfo` probably resolves in more than one imported namespace now. I'll qualify it as `CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo` where `GetSatellites` results are held here, and in the other callers as well. Tests should check that the credentials and host come from settings, and that the satellite list still excludes the product being removed.